In the lvDims column-width handler, a local variable called Width hides the form's own Width property. The code behaves correctly, but a reader can easily take it for the form's width, and the compiler or analyzers may flag the hidden member. I want the local renamed to something unambiguous, with no change in behavior.

In lvDims_ColumnWidthChanged I read the width of the resized column from lvDims.Columns[e.ColumnIndex].Width into a local named Width. A switch on e.ColumnIndex then stores that value into one of _Options.ColWidth0 through ColWidth7. Since the handler lives on a form, the bare name Width inside this method now means the local, not the inherited Width property. It works today, but anyone scanning the switch could assume the form's width is being saved. It is also a trap if someone later adds code here that really wants the form's width.

The fix is only a rename. I'm calling it ColumnWidth because that says exactly what it holds. I'll update all eight case assignments so none of them still refers to the old name, which would then silently mean the form's width. I'm not restructuring the switch or turning the ColWidth fields into an array, because that goes beyond removing the ambiguity. Indices outside 0–7 are still ignored, same as now. A test would confirm that resizing column N still stores that column's width in the matching ColWidthN.